The distillation equations (numbers 175 to 181, covering the column balances, the two operating lines, Raoult's law and the K-value) have no helper that labels their entry boxes. Every box should be captioned with its symbol, meaning and unit (kmol/h, kJ/kmol, kJ/h, kPa), the right number of boxes should be visible for each equation, and the distillation diagram should be the picture selected. The captions must match the order in which the distillation solver reads the boxes. Without this, users cannot tell which value belongs in which box.

The module ends after the previous sub, and nothing in it labels the distillation equations. For these equation numbers, nothing here chooses which equation boxes are visible, what their captions say, or which diagram is used. Other equation families, such as the vessel and pump equations and the triangle formulas, are getting helpers of the same kind. I will follow that pattern: set `filename`, call `equations_text_true(n)` to show n boxes, then fill `Lab_equs1` onward inside `With MainForm.DefInstance`.

The numbering has to match the solver. Box 1 is the left side, which the solver calls dis0. Boxes 2 and up are the right-hand terms, dis1 onward. Every equation uses `"\ddistil.wmf"`, so I set `filename` once before the `Select Case` rather than in each branch.

180 is the overall top balance with three boxes: Vn+1, Ln, D. 178 is the top operating line with five boxes: yn+1, Ln, xn, D, xd. 177 is the stripping-section line with five boxes: xn+1, V'n, yn, B, xb. 176 is Raoult's law with four boxes: yi, P', xi, P. 175 is Ki = yi/xi with three boxes. 181 (component balance) and 179 (enthalpy balance) have the same layout: a property of the vapour, Vn+1, Ln, the same property of the liquid, D, and the same property of the top product. I handle them in one branch and use `If(deq = 181, …, …)` to switch between mole fractions and enthalpies. This avoids two near-identical blocks that could drift apart. 179 also needs qc, the condenser duty in kJ/h, so it shows seven boxes and 181 shows six.

One edge case is that the shared branch always sets the `Lab_equs7` caption, even for 181, which shows only six boxes. This is probably harmless, because the box count passed to `equations_text_true` should hide the seventh box, but I should confirm that the seventh label really is hidden. Another is that a `deq` outside 175 to 181 matches no case: only `filename` is set and the labels stay as they were. The caller should only pass distillation numbers, and I still need to check the call site that dispatches here.

A test should check, for each of the seven equation numbers, the number of visible boxes and the exact text of every caption. It should also confirm that `filename` is the distillation diagram. Most importantly, it should confirm that the caption order matches how the distillation solver reads dis0, dis1 and so on. For example, a check on 181 should show that entering yn+1, Vn+1, Ln, xn, D and xd in the labelled boxes gives a consistent balance.